When a guarded value such as cash changes without going through the guard, the next save writes that changed value to disk, so it survives a restart. Saving should refuse instead, and the earlier saved value should stay. Also, a save that loads as empty data is silently replaced with a fresh one and nothing is logged. It should report the same load error as any other unreadable save.

Right now `Save` returns early only when `avoidSaving` is set or there is no encryption. Otherwise it serialises `data` and writes it, with no check on whether the guarded values still agree with what the guard last recorded. `CheckCheating` exists on `antiCheating`, so the fix is to call it at the top of `Save`, using the "save" label and `false` for its second argument. A mismatch is then caught before anything reaches `PlayerPrefs`. I prefer this to adding checks at each setter that calls `Save`, such as `LatestSelectedStage`, because every write passes through this one place. A short doc comment on `Save` can state that guarded values are checked first.

On load, `JsonMapper.ToObject` can return null, and the `?? new MetaGameData()` fallback hides that. Throwing there instead sends it through the existing catch. That catch logs "MetaGame: cannot load the save" and still starts from a fresh `MetaGameData`.

For tests, I set cash through the guard, then change the private `data` field's cash directly. Setting `LatestSelectedStage` should throw. After `Boot`, cash should still read 100, and the catch must be cleared afterwards. The corrupt-save test should also save real data, truncate the stored string, and boot. Cash should come back as 0 and the load error should be logged. That truncated case probably fails during decryption or parsing rather than through the null path.